A few things in the main window are off. Opening a project restores the saved window size and maximized state but not its position, so the window lands wherever it last was. Choosing a language always says the setting was saved and takes effect after a restart, even when saving failed and an error was reported. There is also no way to export the point table for the register group currently selected in the main list; users have to find it through the station instead. The point list should simply follow the selected register group.

Today the window subscribes to the view model's PropertyChanged and, whenever SelectedTask changes, builds a fresh ParameterListModel and assigns it to ParameterList.DataContext by hand. That is the only code-behind that keeps the point list in step with the selection. The view model now keeps SelectedTask tied to SelectedDevice when the device changes. So the point list's context should come from the view itself, probably through a binding in the markup; I still need to look at where that model now gets built. I am dropping the handler and its subscription, which also removes a subscription that was never undone on close.

In the project-open path, the layout returned by OpenProjectAsync is applied only as Width and Height when both are positive, then WindowState. I also set Left and Top from the layout inside the same positive-size guard, so a layout without a real size leaves position alone as well as size. One edge case is a saved position on a monitor that is no longer attached. Nothing here clamps it, and I should check whether the layout loader does. In Language_Click, Run wraps only the enum parse and AppLanguageManager.Save, and the MessageBox runs afterwards no matter what. Putting both inside the same Run means the confirmation appears only when Save and the enum parse succeed, and a failure goes through Run's error path alone.

For export, I am adding a click handler that takes SelectedTask and calls the existing ExportStationPointTableAsync with the task's Device and UnitId. With no selection it does nothing. The menu item and its binding still have to be added in the markup. Tests should pin down three things. Selecting a different device or group updates the point list. Opening a project with stored position and size restores all four values, and a zero size restores none. A failing language save shows no confirmation.